The session list setup code is harder to read than it should be. It hand-writes the ticks-per-second value with an explanatory comment, adds a cast that does nothing, and wraps the constructor in a try/catch that only rethrows. I'd like it simplified with no change in behaviour, so it is easier to maintain.

In SessionList, secondFactor is a literal 10000000L, and a doc comment explains that a TimeSpan tick is 100 ns. sessionLength multiplies DBServerSettings.Default.sessionTimeout, cast to long, by that factor. The framework already provides TimeSpan.TicksPerSecond with the same value, so I'll use it and drop the comment, since the name now explains itself. The cast looks redundant: sessionTimeout is probably an integral setting, so multiplying by a long already widens it to long. I need to confirm the setting really is integral, because a floating-point type would stop compiling without the cast. I'll keep secondFactor public and static in case other code reads it.

The constructor's try { … } catch { throw; } adds nothing. A bare rethrow keeps the exception and stack trace, so removing the wrapper changes nothing. The constructor still creates the list and starts the background Clean thread. Some locals in other files are being renamed for clarity in the same spirit. A test should check that sessionLength equals TimeSpan.FromSeconds(sessionTimeout), and that constructing a SessionList still starts the cleaner thread as a background thread.